A form tab that has no view assigned yet probably breaks the stdwin tab page for its form, or renders badly. Such a tab should still appear with its title heading and an empty body, so half-configured forms stay usable.

The tab page for a form walks the rows in lgwFormTabs ordered by disp_order. For each tab it writes an h3 with class lwTabTitle and then the tab's content: for form 20 that is the Contacts grid, which shows rows like Ann Smith. The rendering probably assumes every tab row points at a view. A row created with only form_id, title and disp_order leaves the other columns at their defaults, most likely null. The lookup or grid build then fails on it.

I could filter view-less tabs out in the query. But then a designer adding a tab would not see it at all, which is confusing. I would rather render the title and close the container straight away. The test should insert such a tab for form 20 at disp_order 2, after the existing one. It should assert that the lwTabTitle heading is followed directly by the closing div. A finally block must delete the row so later tests see the original tab set.